Each panel in the configuration tree has a separate "Led" page next to "NAC". That page should not be a tree entry of its own. The panel's tree should show only the pages that are wanted, with NAC still opening its page as before. A test should check that every node in the tree opens its page without errors and that the node count comes out as expected.

Right now each panel node gets a child "_SP_LED&" + n labelled "Led" from AggiungiNodo, placed between "_SP_NAC" and "_SP_CENTRALE". The selection switch has a matching case "_SP_LED" that builds a FormLed and sets nCent. I want the Led node gone from the tree and its switch case gone with it, so no dead branch points to an entry that can't be selected. FormNac is now the one form behind NAC, so the NAC case sets nac.TipoForm = "Nac" to tell it which page to show. Whether FormLed is referenced anywhere else, and whether FormNac reads TipoForm as expected, still needs a check.

On the designer side, imageForTree now loads its ImageStream from resources. That means the tree icons come from the embedded image list rather than from ColorDepth and ImageSize settings. For the test, I fill in the optional hardware so every node type appears. Then I select each node in turn and check that no errors are logged, that the form isn't disposed, and that the total node count is 20.